Encrypted text written with encryption on cannot be read back, and encrypting then decrypting a string does not return the original. Encrypted text and data should decrypt back unchanged and match the format the server writes its lists in.

When encryption is on, the file writer in BundleSys turns the AESEncrypt output into a string with Encoding.UTF8.GetString. The text helper does the same with its result. The decrypt path feeds Encoding.UTF8.GetBytes of the text into AESDecrypt. Ciphertext is arbitrary bytes, so the UTF-8 round trip replaces invalid sequences and loses data. Decryption then gets corrupted input. A reversible text encoding is needed, and Base64 is the obvious choice. I will write the ciphertext with Convert.ToBase64String and read it with Convert.FromBase64String. The helper returns Base64 when encrypting and UTF-8 plaintext when decrypting.

AESDecrypt also needs a fix. It returns a buffer as long as the ciphertext, so the trailing padding room leaves extra bytes. It has to be trimmed to the count actually read. The data-encrypt helper probably needs the same Base64 output so its result decrypts through the text path; that still needs a look. A test should round-trip non-ASCII JSON through WriteTextFile/ReadTextFile and through encrypt then decrypt.